After downloading the app's content for offline use, tapping an RSS item in the Aktuelles (news) list does not open properly in offline mode. A normal news item opens with its text, as it does online, but an RSS item without a link does not show its cached text or the link to its full article. It should behave as it does online: show the item's text, and let the user follow the full-article link.

In the handler for a tapped news row without a link, isrss 1 sets KachelFunktion to Gem2GoFunktion.rss and any other value sets newsDetail. Going by the comment, newsDetail is the kind a tapped row of the news list asks for, so news items open from the cached index. For RSS rows, rss is probably the feed function and not the detail for one item, so offline there is probably nothing stored under that kind. I want the RSS case to use GloableCachedIndexNewsRssDetail, the detail kind that probably matches the downloaded RSS data. The other way would be to make the rss function look up single items, but that mixes feed loading with item detail. DetailOnr, onr and onrgnr stay as they are, and I should check that the RSS detail is keyed on them the same way newsDetail is.

The offline test then needs more steps. After the Frühjahrsputz news item, it goes back, taps the Landesnachrichten RSS item, taps its full-article link, and takes a screen. The Strandbad check now has to look at the whole Output, because LastScreen becomes the RSS screen. The test should check that this screen shows the RSS text together with lblfullarticle, and that tapping the link sends a VIEW intent for the article URL.